Several simulator tests open the simulator the same way. Each one starts at the ProductSelection home screen, turns exhibition mode off through the "ExbhibitionModeScene" pref, and then loads SimulatorMasterScene. That repeated boilerplate hides what each test is really about and invites the copies to drift apart. Tests should get a single, consistent way to reach the simulator and then run their own commands.

Right now the Host test helper offers Start(scene), which loads a level and runs one frame, and Run(commands), which sends each command to Program.Run. Tests in SimulatorTests, SimulatorViewTests, CameraTests and SprayTests all repeat the same three steps by hand. First Start("ProductSelection"), then PlayerPrefs.SetInt("ExbhibitionModeScene", -1), then a Run call whose first command is "load SimulatorMasterScene", followed by that test's own commands. The pref key is spelled oddly. I keep it exactly as written, because whatever reads it probably expects that spelling.

I'll add a Host method that takes params commands, does the start and the pref, and puts "load SimulatorMasterScene" in front of the caller's commands in a single Run. That keeps the load in the same command stream as before, so ordering doesn't change. Prepend needs System.Linq, which Host already uses for Select and First. Calling it with no commands still just loads the simulator. All five call sites then collapse to one line, and their existing assertions (timeScale, tank scale, camera z, jet hits) stay as they are and check that the behaviour hasn't changed.